The string/byte helper class has several overlapping ways to turn text into UTF-8 bytes and back. ToUtf8Bytes, GetUtf8Bytes and ToBytes all do the same thing, and FromUtf8Bytes and ToText do the same thing too. Callers pick among them at random, which makes the encoding hard to see at a call site. The class should offer one clearly named pair for UTF-8, matching the Latin-1 pair. All callers and tests should use that pair.

Right now ToBytes and ToText carry the real UTF-8 logic. ToBytes returns an empty array for null and otherwise calls Encoding.UTF8.GetBytes. ToText returns "" for null and otherwise calls Encoding.UTF8.GetString. ToUtf8Bytes, FromUtf8Bytes and GetUtf8Bytes are one-line forwards to them. The class already has ToLatin1Bytes/FromLatin1Bytes, so the names that state the encoding are ToUtf8Bytes and FromUtf8Bytes. I'm keeping those two, moving the bodies into them, and deleting ToBytes, ToText and GetUtf8Bytes. I'm not keeping the others as thin aliases, because that would leave the ambiguity in place. The null behaviour must not change: an empty array for null text, and "" for null bytes. Callers such as ShowPemKey test encoded.Length after converting GetEncoded(), so they depend on it. The class summary comment also needs to lose the stale names.

Every caller has to move over. The certificate form uses ToText on GetStore()/GetEncoded() and ToBytes when it sets the store or builds a CertificateEntry from text. The auth banner writer uses GetUtf8Bytes. The SSHPrivateKeyFile query path uses ToText. Other files probably call the old names too, so I still need a project-wide search before the build will pass. In the tests, the existing assertions should target the new names. They should pin down that "a\u00FC" becomes 0x61 0xC3 0xBC, that it round-trips, and that FromUtf8Bytes(null) gives "".